The Spectrum data readers still take an old `CustomAuth` object for per-request credentials, so a basic authentication connection (company code plus authorization ID) cannot be handed to them. They should accept that connection type directly, so one credential model serves readers and API clients alike.

Today the `SpectrumDataReaderBase` constructor takes an optional `CustomAuth customAuth` and exposes it through the `CustomAuth` property, next to `SystemConfig`, `Logger` and `JsonSerializer`. Basic authentication connections are now described by `BasicAuthentication`, which carries `CompanyConfigurations` and `AuthorizationId`, and requests get signed with "Basic base64(Company_Code:Authorization_ID)". Keeping `CustomAuth` on the readers would mean converting between the two types. I'm retyping both the parameter and the property to `BasicAuthentication`, and I'm leaving the property name `CustomAuth` unchanged so that call sites reading it keep compiling.

The null default stays in place, so readers built without credentials behave as they do now. Every derived reader passes the argument straight through to base and has to change its signature too: `InvoicesDataReaderBase`, `ApprovalnvoicesDataReader`, and probably others. I still need to check where the property is read, because any member access on the old type has to map onto the new fields. A test should build a reader with a `BasicAuthentication` and confirm that the same instance comes back from `CustomAuth`, and that passing null still works.